Opening an insurance step whose page model is `ComponentPageModel` fails. The app's page factory knows of no page for that model, so the component steps (quote, buy, claim and the like) probably cannot be shown. The existing `ComponentPage` should be the page the factory builds for that model.

The page factory finds pages by looking for types that implement `IBasePage<TPageModel>`. It builds the page and binds a new page model of that type from the app's container. `ComponentPage` already renders the component steps, with its spinner, offline view and server-error view. But it derives only from `ContentPage`, so the factory never pairs it with `ComponentPageModel`. Asking for that model probably ends in a "no page implements" error. I could register the pairing by hand in the factory setup. Declaring `IBasePage<ComponentPageModel>` on the page follows the convention the discovered pages use, and it keeps discovery in one place. It needs the `AlviVel.Xamvvm.Core` namespace.

One thing still needs a look. The page may set or expect its `BindingContext` itself. The factory's check wants the binding context to be exactly `ComponentPageModel`, so nothing in the page should replace it with another type. `PageFactoryTests` should pin this down: the page built for `ComponentPageModel` is an `IBasePage<ComponentPageModel>` and is bound to that type. The subscription and insurance tests should reach the component page through the real flows.